The REST API test classes name their tests and summaries after job numbers. Examples are "Job6_…", "Job13_…" and "Jobs 6, 13, 14, 15 and 16". Those numbers mean nothing to anyone reading the tests or a test report without some outside list that maps numbers to features. Please drop the job numbering and let each test name and class summary say in plain words which area it covers: employees, checkouts, user tables, options, CMLock, sites, items, cribs and so on. Test behaviour must stay exactly as it is.

Today PeopleAndOptionsTests carries a summary listing "Jobs 6, 13, 14, 15 and 16", and each test method starts with a JobN_ prefix before the descriptive part. Examples are Job6_an_employee_is_read_and_his_crib_permissions_come_from_his_rights and Job16_a_lock_event_writes_one_batch_row_per_scanned_item_and_unlock_needs_a_known_employee. The descriptive tail already tells the story. The prefix only points to a numbering that the code never explains, so test runner output stays opaque.

I'll strip the JobN_ prefix and capitalise the first remaining word, so the names stay valid sentence-style identifiers, for example An_employee_is_read_…, Checkouts_are_listed_…, A_user_table_row_…, Options_give_… and A_lock_event_…. The class summary gets rewritten to name the areas instead of the numbers: employees, checkouts, user tables, options and CMLock, still from just behind their authorization filters. Keeping the numbers and adding a mapping comment would have been the other option, but that just moves the opacity around.

The same treatment belongs in SitesItemsTests, covering Job2 and Job5 and its "Jobs 2 and 5" summary. InventoryLookupTests needs it too, for Job3, Job4, Job17 and its summary. Other test files probably use the prefix as well, so I'll search the project for "Job" in test names and summaries. Only the names and summaries change; the test bodies stay exactly as they are. The [Fact] attributes make xUnit discover the tests by reflection. Anything that filters on the old names, such as CI test filters or scripts, still needs a look. Nothing new needs testing. The existing tests simply have to be discovered and pass under their new names.